Many gameplay scripts are full of leftover noise: locals that are declared and then assigned on the next line, results of spawning calls kept in variables nobody reads, and two position vectors that are always equal. This clutters the code, makes the enemy and HUD logic harder to read and review, and probably feeds the compiler a steady stream of unused-variable warnings. The wanted outcome is leaner scripts with exactly the same behaviour: the same positions, ranges, damage, spawned effects and UI pop-ups. Nothing the player sees should change.

Right now the enemy mover pins its height by storing .5f in a throwaway float before copying it into the position vector. When it spawns blood it keeps the result of Instantiate in a local that is never read. The melee check reads GameState.GhulMeleeFaarRange and GameState.GhulMeleeNearRange into separately declared locals. When it attacks the hero it builds two vectors, BloodPose and Smallpose, from the hero's x and z at a height of 2.5, and they are identical. It then keeps both spawned effects in unused locals. FindClosestTower and the castle-blood path both declare a variable as null and assign it on the next line. The same habits run through HudController, CoinPickup, EnemyController, WaypointMover, Damage, Bullet, OrbGiver, Esabat and the item icon and counter scripts.

The need here is readability, not a bug. I plan to fold each declare-then-assign into one initialisation, call Instantiate without keeping its result, pass GameState values straight into calls like ChangeOpacity and ChangeText, and merge the two identical hero-hit vectors into one bloodPosition. I could have kept the pair of vectors in case the electric effect someday needs its own offset, but today they are equal, so two names only suggest a difference that isn't there. In the castle-blood method I am renaming the local to GuiPlusCastelBlood rather than keeping GuiPlusBlood. The hero-hit code uses a GuiPlusBlood that is probably a class member, and I still need to confirm that. A local with the same name would shadow it and invite mistakes.

Edge cases stay exactly as they were, and I want to keep it that way. GameObject.Find can still return null if "Gui Plus Castel Blood" or "Gui Plus Coin" is missing, and the line that uses the result fails the same way it did before. FindClosestTower still starts from Mathf.Infinity, and the EnemyController version still returns null when there are no towers. Swapping default(GameObject) for null there is the same value. The damage clamp to zero and the strict less-than range comparisons stay as they are. In HudController, a CurrentSelectedHero other than 1 or 2 still keeps the first prefab, and a HeroMovementSpeed of 0 still becomes 3.5. The gift branches now compare GiftRandom directly instead of a float copy, and since the copy was taken just before the checks, this should be equivalent.

Beyond the files I am already touching, I should search the rest of the project for the same leftover patterns so the cleanup is consistent. I should also check that nothing relied on the removed locals, for example a debugger watch or a commented-out line that names them.

A test should pin down that behaviour is unchanged. After Update, an enemy's y should be 0.5. The melee check should trigger only when the enemy is strictly inside the far range. A hero hit with power 10 against armor 12 should deal 0, and both blood effects should spawn at the hero's x and z at height 2.5. FindClosestTower should still pick the nearest "towerBase", and hero selection 2 should spawn the fox prefab.